Two spots in this code read confusingly. The layer enumeration passes "no filter" in a roundabout way, and the exponent variable's name ends in "Stava", which matches nothing, while the exponent itself is `deltaS`. Please make both read plainly without changing behaviour or the displayed SRi values.

When the code walks the focus map's layers, it calls `pMap.get_Layers(default(UID), true)` to ask for every layer recursively with no type filter. `UID` here is probably a COM interface type, so `default(UID)` is simply null. Writing it that way hides the intent and suggests some default identifier is being built. Passing `null` directly says "no filter" and probably behaves the same. The one thing to confirm is that `UID` in this project resolves to a reference type and not a struct, because only then is the result identical.

In the SRi threshold calculation, `Math.Pow(poměr, deltaS)` is stored in `poměrMocDeltaStava`. The "Stava" ending is unclear and does not match `deltaS`. I am renaming it to `poměrMocDeltaS` and updating its one use in `minRoz`. A quick check should show the same layer list and the same `lblMinSRi`/`lblMinRoz` text for identical inputs.